The village scene only learns which building the avatar stands near from the scene argument, so range is fixed for the whole run. Scripted input should be able to move the avatar into range of a named building, or of none, partway through a run. Then store and trainer screens can be reached and left in one session.

Today the village setup looks up `Runner.SceneArgument` among the `VillageBuilding` objects and assigns the match to `actions.BuildingInShopingRange`. If nothing matches, it logs "No building in range; name one after the scene:" with the building names. The input script has no way to change that range later, so a run is stuck with the building it started beside. I am adding a `near NAME` word to the input parser. It finds the building by name under `Engine.RootObjects` and sets `VillageActionsManager.Instance.BuildingInShopingRange`. A bare `near`, or an unknown name, clears the range without consuming the next word.

The scene argument still sets the starting building, so in this file only the header comment and the log message change. Both should point at the typed line and list the valid names. Cases worth testing are `near GeneralStore` selecting the store, `near` alone leaving no building in range, and `near` leaving the following word free to be read as input.